On the main form, switching the examination method between 安全率法 (RadioAnzen) and 部分係数法 (RadioBubun) has no effect on the screen. The safety-factor and partial-factor input groups stay as they were, and both pile-head examination groups can compete for the same spot. The form should enable only the inputs for the chosen method, and show only the matching pile-head group, so users cannot enter values for the wrong method.

Right now nothing in frmMain handles CheckedChanged for RadioAnzen or RadioBubun. Choosing a method therefore leaves Group安全率, Group部分係数, GroupBox杭式安全率 and GroupBox杭式部分係数 in whatever state they were in. The two pile-head groups, GroupBox杭頭部検討内容安全 and GroupBox杭頭部検討内容部分, sit in one shared position set up in frmMain_Load, so showing both at once would overlap them. The wave-pressure buttons already follow a clear pattern: one event handler covers all the buttons and passes sender to a separate action routine. I'll do the same here with a single handler for both method buttons.

CheckedChanged fires for the button being unchecked as well as the one being checked. So the action routine exits when WRadio.Checked is False and acts only for the newly checked button, the same way the foundation buttons behave. I compare WRadio.Name with RadioAnzen.Name to get one boolean. The four input groups are toggled with Enabled, so their values remain visible. The two pile-head groups are toggled with Visible, because they share a location. One thing still needs a look: whether loading a saved Jo.Kento方法 sets the radio's Checked state before the controls exist, and whether an already-checked default fires at all. If it doesn't, the initial state has to be applied in frmMain_Load. A test should pin down that after selecting each button exactly one group in each pair is enabled or visible, and that flipping back and forth stays consistent.